The view models still depend on the old Microsoft.Toolkit.Mvvm package, which has been superseded by CommunityToolkit.Mvvm. We want the app moved to the current MVVM toolkit, so that we stay on a maintained library and its source generators. Command and observable-property bindings must keep working as they do now.

Today RegisterPageViewModel and the other view models import Microsoft.Toolkit.Mvvm.ComponentModel and Microsoft.Toolkit.Mvvm.Input. They mark methods with [ICommand] so that the generator emits command properties such as RegisterCommand and OpenDefaultEmailAppCommand, which the XAML binds to. The toolkit now lives under the CommunityToolkit.Mvvm namespaces, and there the attribute is called [RelayCommand]. So the fix is to switch the using directives and rename the attribute in every view model. I am not keeping a shim or alias, because the old package is what we are leaving.

The package reference in the project file also has to change. The [ObservableProperty] fields need a check, since the newer generator is probably stricter about how fields are declared; the public fields in some view models may produce warnings. The async void methods, OpenDefaultEmailApp and TrimTrack, need a look too, because the generator handles them differently from methods that return Task. A build check should confirm that the generated command names stay the same, so that existing bindings still resolve.